When a web service request runs in silent mode, a timeout or an invalid-signature error still pops up a message box before the exception is rethrown. Silent calls should raise no dialogs for these errors either, just as the general error path already behaves, so background requests never interrupt the user.

Right now the TimeoutException handler calls CancelMessageBox.ShowBox unconditionally, and the comment even says it shows in silent mode on purpose, "unlike the general error path". The SignaturUngueltigException handler does the same with ex.Message. Both then rethrow. So a caller that passes isSilent still gets a modal dialog for these two cases, which defeats the point of silent mode. The general catch (Exception) path already respects the flag, going by the old comment, so I bring the two specific handlers in line with it.

The smallest fix is to guard each ShowBox call with !isSilent and leave the throw as it is. That way the exceptions still reach the caller, and only the UI side effect changes. I also reword the comment to match. A test should check that with isSilent set, a timeout or signature failure shows no box and still propagates the same exception. Without the flag, the box should still appear.